The ticket mapper no longer matches the domain vocabulary it maps into. Its fallbacks for unreadable stored values point at enum members that the state and payment enums no longer seem to define, and the named arguments for the "requires customer / address / scheduled time" flags do not match the ticket DTO's parameters, so the project will not build. The mapper should compile against the current enums and DTO. A ticket, order line or payment with a missing or unrecognised stored string should still map to a sensible default state or type instead of throwing.

Today `TicketMapper.ToDto` parses the stored strings with `Enum.TryParse`. When parsing fails, it falls back to `TicketState.Draft` for the ticket, `OrderLineState.Draft` for each order line and `PaymentType.Payment` for each payment. It then passes the ticket-detail flags to the DTO as `RequiresCustomerSnapshot`, `RequiresAddressSnapshot` and `RequiresScheduledAtSnapshot`. The surrounding code now works in different terms. The order handler treats "New" as the starting state of tickets and order lines. The tender enum used in shift reporting is `PaymentType` with a `Cash` member. The summaries code falls back to a `New` state as well. So the `Draft` and `Payment` members, and the `...Snapshot` parameter names, are probably what breaks compilation here.

The fix is to change the references and leave the logic alone. Unparseable ticket and order-line states fall back to `New`, which matches the initial state the rest of the code uses and keeps the summary list and the detail view in agreement. An unparseable payment type falls back to `Cash`. The DTO's named arguments become `RequiresCustomer`, `RequiresAddress` and `RequiresScheduledAt`, while the source values still come from the `...Snapshot` properties on `ticket.Details`, because the entity side has not been renamed. I am keeping the forgiving `TryParse` fallback instead of switching to a throwing parse. The comment explicitly says bad stored values should still map, so a missing or corrupted value must not take down a ticket view.

The edge cases are null and unknown strings, and both take the fallback path. Numeric strings probably still parse to whatever value they name, as they did before. Picking `Cash` as the payment default is a judgment call. I still need to check that it is the least surprising member, and that `PaymentType` really is the tender-kind enum and not a payment-versus-refund flag. The comment above the ticket fallback needs to say New instead of Draft.

Tests should cover four cases. A ticket with a garbage `State` maps to `TicketState.New`. An order line with a null state maps to `OrderLineState.New`. A payment with an unknown type maps to `PaymentType.Cash`. The three requires-flags on `ticket.Details` come through unchanged on the DTO.